When a player opens the tutorial from help in a later run, the enemy is already in play and the tutorial probably can't be finished: the run ends partway through. Returning from a bonus level can also end the run shortly after. The tutorial should be playable to its end with the score kept, and a run should carry on after a bonus level.

Today the enemy manager decides whether the hero has moved from `ScoreManager.Score > 0` inside `ShowEnemy`. The step handler force-starts the enemy's jumping when `ScoreManager.Score == 1`. Both tie the chase to a score value. A score that is already non-zero when the enemy appears, such as after coming back from the bonus level, makes `ShowEnemy` treat the hero as having moved and set the enemy jumping at once. The tutorial's steps probably don't fit the `Score == 1` moment either.

I'll pass `hasHeroMoved` in from the caller: true from the hidden-steps countdown, false from the start-of-run path. I'll keep a pending flag that a single `StartChase` clears, and only once `TutorialManager.Instance.IsDynamicTutorialShown` is false. That way an enemy that is waiting stays force-stopped through every tutorial stage. On return from the bonus level I'll call `_enemyController.Init()` before `PrepareForMainLevel`, since its state probably carries over.

A run that ends mid-tutorial must also take the tutorial down. `EndRun` will call a new `HideTutorial` that unsubscribes input, destroys the tutorial tiles, recentres the tile creator and clears the shown flag. The UI side of that still needs checking.

The tests should play the help tutorial in a later run through its taps and hints. They should pin that it closes, the score is 9 and the game is still started. After the bonus level, the game should still be started a couple of seconds later.